The drag code in MakeObjectDraggable keeps the pointer's world position in a field called `tempPosition`. The name says nothing about what the value is, so the drag-follow logic is harder to read than it should be. Give it a name that states its meaning, with no change in behaviour.

In the drag update, when `isTouched` is set, the code converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint` and adds `offset`. It stores the result in the field `tempPosition`. It then builds `newPos` from that value's x and y, keeping the transform's own z, and lerps toward it by `20 * Time.deltaTime`. The value is the grab-adjusted pointer position, so `tempPosition` hides its purpose. I'm renaming it to `pointerPosition`.

It could simply become a local variable, since it is probably only used in this method. I'll keep it a private field anyway, to stay a pure rename in line with the other `temp*` renames going in alongside it. A search of the class should confirm there are no other references. It's private, so nothing outside the class is affected, though any serialized data or inspector reliance is worth a quick look. No behaviour changes. A test would only need to confirm the dragged object still eases toward the pointer and keeps its z.